The message-sending helper and its command field carry names that are misspelled or unclear. "Mutiple" is a typo for "Multiple", and "SendOxComToBack" doesn't say what the method does, which is build a command and write it to the server connection. These names should read correctly and descriptively so callers and tests are easier to understand, with no change in behaviour.

Today MCCommand exposes a property named Mutiple. The static helper SendOxComToBack builds an MCCommand from its arguments, stores the command line in outStr via ToLine, and returns the result of MailChatManager.Ins.Sock.Send. Its parameter is also called mutiple. The summary already describes the method as composing a command and writing it to the server connection, so SendCommandToServer fits. I rename the property to Multiple and the parameter to multiple. I'm keeping the signature order and the optional data argument exactly as they are, so positional callers keep working. I'm not adding an obsolete alias, because every caller can be updated in one pass.

Other places have to change too. SendToChat sets the property directly. Another helper and the chat window call the method, and one of those calls uses named arguments, so mutiple: must become multiple:. The network tests call it positionally, and a doc comment mentions the old name. If the command is serialized by property name, the wire field name probably shifts, so the serializer and server side still need a look. The existing tests should keep passing with only the method name updated: direct, group and multi-select sends, and file delivery.